The user-result model classes have misspelled names ("Rresult" instead of "Result"), and the code that deserializes a user uses a local variable named "rusult". These typos make the code harder to read and search. The names should be spelled correctly everywhere they are used.

The models file declares PackageItemRresult and UserRresult. UserRresult's package list is typed as List<PackageItemRresult>, and a doc comment on the static packages collection also names PackageItemRresult. In the service, GetUser deserializes JSON into a UserRresult held in a variable called rusult, then loops over its packages as PackageItemRresult. None of this is a behaviour bug. It is only misspelling. I want to fix it now, before more code copies the bad names.

I am renaming the types to PackageItemResult and UserResult, updating the generic argument and the doc comment, and renaming rusult to result in GetUser. JavaScriptSerializer maps JSON keys to property names, not class names, so leaving the lowercase property names alone keeps deserialization unchanged. Inside GetUser the expression result.result reads a little oddly, but it is still correct. Any other references to the old type names across the project still need a search so the build doesn't break. A test would feed GetUser a sample JSON payload and check that name, email, result and the packages come through as before.